The test workspace leaks state between tests. Program keeps its connection and application from an earlier test, and the servers-file environment variable stays set after a test sets it. As a result, later form tests start already connected or read the wrong server list. Each test should start and end clean.

The Workspace test fixture sets up a temporary folder. It copies SharedServicesStore.xml in, points SHAREDSERVICES_STORE at it and changes into the folder. On dispose it restores the directory, clears SHAREDSERVICES_STORE and deletes the folder. The new SimpleUIForm tests open the form the way Program does. I expect that to leave a live Program.connection and Program.application behind. One test also sets SHAREDSERVICES_SERVERS to a servers file inside the workspace. Neither of these is reset now. A later test could then reuse a connection to a store that is already deleted, or offer servers from a file that no longer exists.

Resetting in the fixture is the simplest place to do it, because every test already goes through Workspace. Adding cleanup to each test would be easy to miss. So the constructor nulls Program.connection and Program.application, and dispose clears SHAREDSERVICES_SERVERS alongside the store variable. This relies on those Program fields being reachable from the test assembly, which still needs a check. A test should confirm that a fresh workspace shows the logon panel and the single local server, even after a test that used a servers file or signed on.